Detail-view fields built on the editor wrapper show the wrapper's leftover design-time description text under their captions, for example on the Send Mail action page. No field should display that placeholder, so pages look clean and don't show meaningless text to users.

Each view builds its boxes (GarvanexTextBox, GarvanexIconEditBox, GarvanexLookupEditBox, GarvanexCheckBox) through EditorWrapper. Unless a view sets Description itself, whatever the wrapper carries from design time shows wherever IsDescriptionVisible is true. The fix is per view. Where a field has no real description, I hide it with IsDescriptionVisible = false in the initializer. That covers views like PlainActionDetailView, DefaultEventDetailView, ComPortConfigView and VariableDetailPageView. Where I touch PlainActionDetailView, I also give _title and _target proper captions. Changing only the wrapper's default would be the quicker alternative, but I still need to check how that default is set and what else relies on it.

For the test, I walk the whole control tree of SendMailActionDetailView with ControlTree.AllControls and take every EditorWrapper whose description is still visible. Each of those must have an empty Description. I also assert the set is not empty, because if that page hides every description, the empty-check passes without checking anything.